Calling the public `CaptureToBuffer(obj, buffer, ref offset)` directly does not give the same result as the convenience wrapper. `lstCache` still holds entries from sizing or an earlier capture, so reference indices may not match what `RestoreFromBuffer` expects. A direct root capture should round-trip the same way the wrapper does.

Right now the wrapper calls `CalculateBufferSize`, which fills `SnapshotManager.lstCache`, rents a buffer, and then clears `lstCache` and seeds it with the root before calling the public `CaptureToBuffer` overload. Only that wrapper does the reset. A caller who brings their own buffer and calls the overload directly skips it. Capture then starts with a stale list, and cached indices probably no longer line up with restore, which treats the root as index 0.

I'll move the reset into the overload itself and run it only when `offset` is 0, treating that as the start of a root capture. The wrapper then drops its own copy of the reset.

Nested captures probably recurse through the same method with a non-zero offset, so they leave the cache alone. I still need to check that no nested object can be written at offset 0, since that would clear the cache part-way through a capture. The check also means a caller appending a snapshot at a non-zero offset gets no reset.

A test should size an object graph, call the overload directly into a fresh buffer at offset 0, and restore it. The graph should include shared references, so the test pins down index 0 as the root and correct back-references.